Opening the zoomed product image popup freezes the app. The popup's constructor downloads the image synchronously on the UI thread, so the screen stops responding until the download finishes or fails. On a slow connection this looks like a hang. The same freeze happens in both constructors of the popup. The popup should open right away with the UI still responsive, and the image should appear once it has arrived. The existing "Imagen no disponible." and connection-failure alerts must still appear in the same situations as they do today.

Both constructors of this popup page build a close area, a scroll view and a container. Then, inside a try block, they fill in the URL from RestURL.productosZoomURI plus the EAN and ".jpg" when url is empty, and call Util.DownloadImage(url, 5) directly. The constructor runs on the main thread, so that call blocks rendering and input for as long as the download takes. After the bytes arrive, the code builds an Image from a MemoryStream factory and wraps it in a PinchAndPanContainer. On Android it disables the scroll view and makes it input-transparent, sets the initial scale to 1.01, and adds the scroll to layoutMain. A null result triggers the "Imagen no disponible." alert and returns early. An exception triggers the connection alert.

The cause is simply where the blocking call runs. The fix is to take the download off the UI thread and keep everything that touches views on it. I can't make a constructor async, and I don't want a fire-and-forget call to a method that might resume on an arbitrary thread. So I'll wrap the existing body in Device.BeginInvokeOnMainThread with an async lambda, and inside it await Task.Run(() => Util.DownloadImage(url, 5)). The await resumes on the main-thread context, so building the Image, editing the scroll view, adding children and calling DisplayAlert stay on the UI thread. The constructor returns immediately and the page can appear. Another option would be to rewrite Util.DownloadImage as a true async method, but that touches shared code used elsewhere. Wrapping the existing synchronous call in Task.Run keeps this change local. I'll add the System.Threading.Tasks using.

Moving the whole try/catch into the lambda matters. An exception thrown by the download inside Task.Run surfaces at the await, so it is still caught and shows the same connection alert. It does not escape as an unobserved fault. The early return on null now leaves the lambda instead of the constructor. The effect is the same: nothing gets added to layoutMain, and the user sees only the close area and the alert. The lambda captures url, ean, scroll and container from the constructor, and the url reassignment inside it works the same as before.

There are edge cases now that the work is deferred. The user can close the popup before the download finishes. The continuation then adds a scroll to a page that is off screen, or shows an alert after the page is gone. Presumably that is harmless, but I should check how PopupPage.isOpen and the close handler behave. I should also check whether anything reads `content` right after construction, since it now stays unset until the download completes. The DisplayAlert calls are still not awaited, as before.

Both constructors have identical bodies, so I'll make the same change in each rather than leave one blocking. Callers elsewhere that open this popup, such as the tap handlers in the product list, should need no change because the constructor signatures stay the same. The calling code is being adjusted in parallel for its own reasons, though, so those handlers probably still need a look.

A test should show that constructing the popup returns without waiting on Util.DownloadImage. One case should have the download eventually return bytes and check that layoutMain ends up containing the scroll, with the Android-specific scroll settings applied. Another should have it return null and check that the "Imagen no disponible." alert appears and nothing is added. A third should make it throw and check that the connection alert appears, with no crash from an unobserved task exception.